In the recursive registry copy, the loop over child key names uses variable names that are swapped relative to their roles. The "from" name holds the destination subkey and the "to" name holds the source subkey. This makes the copy direction hard to follow and easy to break. The names should match their roles, and behaviour should not change.

Inside the loop in RecurseCreate, the subkey created under Tokey is stored in a variable called Frmsubkey. The subkey opened from Frmkey is stored in Tosubkey. The recursive call then passes Tosubkey first and Frmsubkey second. So the source subkey does go in the first argument slot and the destination in the second, matching the parent's Frmkey/Tokey usage. The code works, but only because two mislabelings cancel out. Anyone who later "fixes" only the call, or only the declarations, would reverse the copy direction.

I will swap the names so the subkey created under Tokey becomes Tosubkey and the one opened from Frmkey becomes Frmsubkey. The call becomes RecurseCreate(Frmsubkey, Tosubkey). The close calls need renaming too; I keep the destination-then-source order so nothing changes at runtime. Reordering the declarations instead would not remove the confusion, so renaming is the right fix. A test should copy a nested key tree with values and confirm the destination matches the source, exactly as before.